The root menu tests cover the announcement, rename, settings, game guide, account rows, stamina, the expansions and the bag-full page. They leave out several root menu rows. Nothing checks that binding Sina Weibo from an unbound account succeeds and replaces the bind rows with a switch-account row, or that switching accounts passes through Register and returns to Start. Nothing checks the 91-channel row set and order, the credits and copyright pages, or that relogin signs the player back in through ConnectServer to MainMenu. These tests should be added so regressions in these menu paths get caught.

The existing tests drive the menu through clicks on scene paths such as Menu + "/MainPanel/背包已满/BagBoxLager". Root menu rows are harder to reach that way. UIRootMenu probably holds every MenuTableItem in a private m_MenuItems list and draws only the visible ones, so a path click on a row off screen may miss. The tests should therefore read that list and call a row's ClickEvent directly. Reading the private field through reflection is brittle, but it does not change production code, and the real handler still runs. I add two small helpers: Rows(), which casts the field to IList<MenuTableItem>, and TapRow(title), which picks the first row with that title and calls ClickEvent. Rows() and the tests need System.Collections.Generic for IList and HashSet.

The first test covers the Weibo flow. SignedIn(5, ...) with BindType set to UserBindType.None should list "绑定新浪微博" and must not list "切换账号". After the tap and a short wait, the screen should show "绑定微博成功". The server account should then hold player.Settings.weiboId with BindType SinaWeibo. I compare the pair as a tuple so that both fields are checked in one assertion. The list must then change: "切换账号" appears and "绑定腾讯微博" is gone. This pins down that the menu rebuilds its rows after a bind, not only that the server record was updated.

Tapping "切换账号" should open Register with the continue mark. On the 91 channel without its sign-in, Register returns to Start. The level change may be quick, so checking loadedLevelName afterwards is not enough. LevelsOnTheWay(300, "Start") gathers every level passed on the way, and I assert that Register was among them. I also assert that HWPassValue holds "continueGame" under the key "continueGame" with the false flag. That flag is probably how the Start scene knows to continue.

The second test uses the default 91 account. It asserts the exact ordered row titles, so any added, removed or reordered row fails the test, and it pins down that a 91 account gets no Weibo rows. The 社区, 论坛 and 投诉建议 rows open external channel pages. The test can only check that tapping them does not throw and that the menu carries on.

The 制作人员 page is opened with TapRow and closed by clicking Menu + "/制作人员/m_LeftButton". The 版权/致谢 page's object name contains a '/', so a path lookup splits it wrongly. In its place I take the top of MainMenu.Shared.mStack and click its m_LeftButton child through Commands.Click, with TextWriter.Null as the output. I then assert that the nav label returns to "其他", which shows the stack popped back to the parent.

Finally, "重新登录" should land in Start. Sending TapToStart to "UI Root/Camera/Start" should then go through ConnectServer and reach MainMenu. I collect those levels with LevelsOnTheWay(400, "MainMenu"). The frame budgets of 300 and 400 are guesses at what is enough, and they may need tuning if the flows take longer. No production code has to change.